The main window's code-behind is hard to read. Every read or write of the user settings goes through an alias called `indexxx`, which tells a reader nothing and looks like it refers to some index. The file also imports the same settings class a second time through a static import. On top of that, the maximize button's click handler is named `ap`, with a parameter named `s`. Please tidy these names so the settings access and the maximize handler are obvious at a glance. Startup, theming, backups, autostart, the setup dialog and last-note restore must all behave exactly as they do now.

Today the window reaches the generated settings class through an alias, `indexxx`, bound to `RaltaRo.Properties.Settings`. It also has a second `using static` import of that same class. All persisted state goes through `indexxx.Default`. That covers `UserDataLocation`, `BackUpPath`, `IsSystemMode`, `Theme`, `ThemeID`, `LastNoteIndex`, `AutoStart`, `BU_Frequency`, `BU_Time`, `IsWelcome`, `TipsActivated`, `SidebarAligntCenter`, `SoundInputDeviceID` and `NewUpdate`. The maximize button is wired with `max_btn.Click += ap`, and `ap(object s, RoutedEventArgs e)` switches the window style to `SingleBorderWindow` before doing the rest. None of this is broken. The names just hide what the code does, and anyone reading `indexxx.Default.LastNoteIndex` has to go look up what `indexxx` is.

I can't simply write `Settings.Default`. This class has a private method called `Settings()`, and it creates pages with `new Settings()`, which is probably a page type in another namespace. Inside the class, the bare name `Settings` is already taken, which is likely why an alias was used in the first place. So I keep an alias but give it a meaningful name, `AppSettings`. That avoids the clash and reads clearly. Fully qualifying `RaltaRo.Properties.Settings.Default` at every site would also work, but there are dozens of sites and it would bloat many lines for no gain.

The `using static RaltaRo.Properties.Settings` import only brings static members like `Default` into scope unqualified. Once every access goes through the alias, it adds nothing and invites confusion, so I drop it. Before I do, I still need to check that no place in the file uses `Default` or another static member of the settings class without a qualifier. Any such use would stop compiling, and then I would qualify it with the alias as well. The `using static RaltaRo.Model.Utilities` import is unrelated, so I leave it alone.

For the maximize handler, I rename `ap` to `max_btn_Click` and `s` to `sender`. That matches the `X_Click` convention the rest of the file already uses, such as `Home_Btn_Click` and `RB_bu_ten_Click`. The subscription in the constructor has to change with it. The minimize and close buttons use inline lambdas, and I leave those as they are. I should also check that nothing in the XAML refers to `ap` by name. The handler is attached in code, so probably nothing does, but a stale XAML reference would break the build.

The renames must not change behaviour, so I do them as a pure textual substitution. Every condition stays exactly as it is: the `LastNoteIndex >= 0 && < listNotes.Count` bound, the `BU_Time > 0` decrement, and `BU_Time` being reset to `BU_Frequency` when it reaches zero. Every `Save()` call stays where it is. One quirk stays too: `SettingsLink_Btn_Click` sets `LastNoteIndex` without saving right away and relies on the later save. I replace every occurrence mechanically rather than editing by hand, so I don't miss one in the long `OnClosed` or backup-radio-button handlers.

There is little to unit-test here, since these are UI handlers bound to application settings. The key check is that the project compiles with no leftover `indexxx` or `ap` references. After that, a manual pass should confirm that the maximize button still maximizes, the theme and autostart choices persist across restarts, and the last-opened note is restored. The backup countdown should also still fire when `BU_Time` reaches zero on close.